The three period stars on a level (A, B and C) are graded against the thresholds of whatever level is currently loaded in the game state, not against the level each star actually represents. When the player views this level from somewhere other than its own play context, or when the three periods have different thresholds, a star can show the wrong color. Each star should be colored green, yellow or blue using its own saved level's thresholds for tiers 1, 2 and 3. A star with no saved result should still stay unchanged.

Right now each of the three stars gets its percentage from GetPercentScore. That method walks GameState.Game.Levels, matches on this.number, the requested period, and Score greater than zero, and computes ScoreHistory divided by Score times 100. The thresholds that percentage is compared against are a different matter. Every comparison calls GameState.Level.GetMinScore(1), (2) or (3). That is a single global level, presumably whichever one was last played or selected. So star A, star B and star C are all graded against the same thresholds, and those thresholds may belong to a level with a different number or period entirely.

The cause is that the lookup finds the right LevelModel and then throws it away. Only a float comes back, so the caller has nothing else to reach for, and that is why it falls back to the global. The fix is to keep the matched level and grade each star with that level's GetMinScore.

I could add a second loop that finds the level for each period again, or a separate helper that returns the LevelModel. Both would repeat the matching rule, and that rule has a subtle part: the last match wins. I could also return the level and compute the percentage at the call site, but then the divide-by-zero guard would have to move into the caller three times. The simplest option that keeps one matching rule is an out parameter on GetPercentScore. The method records the matched level at the same moment it records the percentage, so the two always come from the same entry. I'll update the doc comment to say what comes back through the out parameter.

The no-match case needs a level to hand back, because the caller always calls GetMinScore on it. I'll initialise the out value to a new LevelModel(this.number, period). That never returns null. Its percentage stays 0, so under the usual thresholds no branch fires and the sprite is left alone. That only holds if GetMinScore(1) on a freshly built level is above zero, and I need to check how LevelModel's constructor sets its thresholds. If tier 1 comes out as zero or less, 0 would count as green. The guard Score greater than zero means entries with a zero score are skipped for both the percentage and the graded level, so the two stay consistent. The braces around the if body are now needed because two assignments happen on a match.

Nothing outside this method and the star-coloring block has to change. GetPercentScore is private, so the only callers are the three calls here. The GameState.Level reads in this block go away completely. I should look at the rest of the file to see whether GameState.Level is still used elsewhere, but that usage isn't affected by this change.

For tests, I'd set up GameState.Game.Levels with A, B and C entries for this number, each with different thresholds. Then I'd check that each star's sprite follows its own entry's tiers and not the current GameState.Level. Other cases worth pinning down are a period with no entry, which should leave the sprite unchanged, and an entry with Score 0, treated the same way. With two matching entries, the later one should supply both the percentage and the thresholds. Boundary values exactly at GetMinScore(2) and GetMinScore(3) should land on yellow and blue respectively.